The helper routines for tick-state buttons and toolstrip painting (SetButtonStatus, ToggleButtonStatus, ButtonChecked, ReselectMenuItem, DrawBar) can only be called in the wordy static-class form, with the control passed as the first argument. Several new dialogs, such as the file prompt, About and Donate windows, each have a bottom toolstrip that needs the same painting and button handling. I want these helpers callable directly on the toolstrip or item, as in conMainBottom.DrawBar(), so form code reads naturally. Existing call sites must keep compiling and behaving exactly as they do now.

These helpers are plain public static methods that take the control as their first parameter. The tick state is stored in the item's MenuTag, reached through GetMenuTag, and not in ToolStripMenuItem.Checked. SetButtonStatus clears that flag and sets the Unticked image before looking at the ticked argument. ToggleButtonStatus calls SetButtonStatus with the negation of ButtonChecked. ButtonChecked has overloads for ToolStripMenuItem, ToolStripDropDownItem, ToolStripButton and ToolStripItem. DrawBar takes a ToolStrip and handles repainting when the background image changes. Every caller outside this class has to name the class and pass the control in, and that gets noisy now that more forms carry their own conMainBottom strip.

The smallest fix is to make the first parameter of each of these methods a `this` parameter, so they become extension methods. I prefer this to adding instance wrappers on each form or subclassing ToolStrip. It changes no behaviour, and the old static call syntax still compiles, so nothing else has to move at the same time. C# requires extension methods to live in a top-level, non-generic static class. Since every method here is static, the class is probably already declared static, but I still need to confirm that and that it is not nested. Call sites also need `using PandaBatchFileRenamer.Classes;` before the extension syntax resolves. Forms in the PandaBatchFileRenamer namespace will probably need that directive added.

Overload resolution is the part to think through. ToolStripMenuItem derives from ToolStripDropDownItem, which derives from ToolStripItem, and ToolStripButton derives from ToolStripItem directly. For an extension call the compiler picks the most specific receiver type, just as it does for the static form, so menuItem.ButtonChecked() still binds to the ToolStripMenuItem overload and a plain ToolStripItem falls back to the base one. Inside ToggleButtonStatus the calls stay in static form, which keeps them unambiguous. A null receiver still enters the method, exactly as before, so null handling does not change. Any class that already has an instance method with the same name would shadow the extension, and I need to check for that.

Tests should check three things. Calling toggle on a ToolStripMenuItem via the extension syntax should flip its MenuTag.Checked and update its image. A ToolStripButton and a ToolStripDropDownItem should each reach their own overload. The static call form should still behave exactly as before. Opening the new dialogs should confirm that DrawBar paints their bottom toolstrips.